On a device whose locale uses a comma as the decimal separator, card parameters and other decimal values from the data tables parse wrongly. Card stats then show the wrong numbers. Numbers from the tables, which always use a point, should read the same on every locale. Showing a card's rarity text should also not fail for the last rarity value.

In CardSpec the parameter string has its "%", "m" and "s" stripped and is then passed to System.Convert.ToSingle with no culture. That call uses CurrentCulture, so under de-DE a value like "1.1" is either rejected or read with the point as a group separator. A rejected value falls into the catch and sets m_param to 0.0f. Either way the stat is wrong, for example the per-level HP growth. The tables always write a point, so the right fix is to parse with CultureInfo.InvariantCulture at each parse site. StringConverter has the same call and needs the same fix. Setting the process culture globally would be the wrong fix, because it would also change how numbers are shown to the player.

GetRarityStr indexes s_rarityStr by (int)m_rarity, but the array has only four entries. The enum probably has a fifth member, which would throw when indexed, so I'm adding an empty string as a fifth entry. A test should set CurrentCulture to de-DE and check that a card's levelled HP comes out as 328.